Every call to DKPlaySound.PlayListSoundOnWhere creates a new "audio_source" GameObject that is never cleaned up, so positional one-shot sounds keep adding objects under the audio root. These objects should go away on their own shortly after the clip finishes playing, so long sessions do not fill up with leftover objects.

Right now PlayListSoundOnWhere builds a fresh GameObject at pos. It parents it under DKGameCallbackFunc.GetAudioRoot() when that applies, adds a DKPlaySound component, and calls PlayListSoundEx(id). Nothing ever tears that object down, so each call leaves one more object behind. The fix belongs in the playing component, because only it knows which clip was chosen for the id and how long that clip runs. I plan to give PlayListSoundEx a second argument that asks it to destroy its own GameObject 0.5 s after the clip ends, and to pass true from this throwaway path. Callers that reuse a long-lived DKPlaySound keep the current behaviour if the new argument defaults to false. I still need to check those other call sites.

In PlayListSoundEx I need to handle an id that resolves to no clip. In that case the object should probably be destroyed right away rather than left behind. Looping clips should not be scheduled for destruction, or the sound would be cut off. The doc comment should state the 0.5 s delay. A test should check that the object exists while the clip plays and is gone roughly clip length plus 0.5 s later. It should also check that a normal call still does not destroy the object.